The climate history window no longer uses ZedGraph. It now draws its temperature and rain charts with dotnetCHARTING over a fixed window of the last 30 days, so the UI tests that inspect those charts no longer compile or make sense. Bring the tests in line with the new charts. While there, two screens are checked too loosely. The closings grid should show the last closing as a plain recent date, matched by the date label. The BM&F hours grid should mark each session open or closed according to the current Brasília time.

Right now the climate history test takes `grafTemperatura` and `grafChuva` from `frmClimaHistorico` as `ZedGraph.ZedGraphControl`. It reads their `GraphPane` and checks three things: the curve labels, the point count and the Y value of point 30 of the first curve, and `Title.Text` on the rain pane. The form now declares both fields as dotnetCHARTING `Chart`. It builds `Series` objects whose `Elements` carry `XDateTime` and `YValue`, and it always asks `historico` for `DateTime.Today.AddDays(-30)` to `DateTime.Today`. The old casts would throw, and the ZedGraph members don't exist on a `Chart`, so the assertions have to be rewritten in terms of the new object model.

I'll cast the fields straight to `Chart` and keep the same meaning for each check. The series names in `SeriesCollection` must be "Máxima" then "Mínima". The first series must have 31 elements, and element 30's `YValue` must match `tempMaxima` of the last history row. The rain chart's `Title` is a plain string, so I compare it directly against the "Chuva (mm) - total no período: … mm" text built from the summed rain. Before, the rain chart was only checked by its title. Now I also want to pin that it is drawn as bars (`SeriesType.Bar` on the chart's `Type`) and that its single series carries every day's rain value in order. Without that, a chart with the right title but wrong or missing data would still pass. I compare against the same `wsClima.Clima().historico` call the form makes, so the expected rows come from the same source.

For the closings window, the test already checks the row count and the contract in cell (1,1). I'll add two checks. Cell (1,2) must parse with the exact format "dd/MM/yyyy" and fall between `DateTime.Today.AddDays(-6)` and `DateTime.Today` inclusive. The form's `lblData` must read "Data: " followed by that same cell text. The exact parse is deliberate: it fails if a time part or a different format leaks into the cell. The seven-day range probably depends on the stub data being shifted toward today, which other tests now do through `Ambiente.Deslocamento`. Whether the closings data gets the same treatment still needs a look.

For the BM&F hours, the grid has 7 rows: a header and six sessions. I'll compute the current time in Brasília with `TimeZoneInfo.ConvertTimeBySystemTimeZoneId` and the "America/Sao_Paulo" id. That id has to resolve on the machines running the tests, which I should confirm. A session is expected to be "Aberto" only on a weekday when the current time of day falls between the start in column 2 and the end in column 3, both ends inclusive. Otherwise column 4 should say "Fechado". I read the bounds from the grid itself with `TimeSpan.Parse`, so the test doesn't duplicate the schedule.

There are edge cases I can't fully remove. If the test and the form read the clock on opposite sides of a session boundary, the expected status can differ from the shown one. That window is small, so I accept it. Holidays aren't considered, which matches a rule based only on weekdays.

Other tests move along with this. The spreadsheet test now expects the last seven days and string dates, and the news test filters out items from the future. Comments are being translated to English as well. The `using dotnetCHARTING.WinForms` import goes into this test file so that `Chart` and `SeriesType` resolve.